Backing up the Quick Access jump list uses a timestamp that only goes down to the second. If the backup runs twice within the same second, the second run targets a name that already exists and fails. Each backup should get its own distinct name.

Right now the backup of the Quick Access jump list is written to a Backups folder under AppData. Its name is the jump list file name plus DateTime.Now formatted as yyyyMMddHHmmss. The copy uses File.Copy with no overwrite flag, so if a file with that name already exists, the copy throws. That happens whenever two backups land in the same second, for example in a quick repeat run or an automated test. The simplest fix is to add milliseconds with fff. That keeps names sortable and readable, and collisions become very unlikely.

I could check whether the file exists and add a counter, or allow overwrite. Overwriting would silently lose an earlier backup, though, and a counter adds more code for little gain. A millisecond collision is still possible in theory, and I accept that.

A test should run the backup twice in quick succession and check that both files exist.